This file no longer fits with the rest of the project. It still calls the session, prompt and go-back helpers, the member session keys and the column-existence check by names that the other files have moved away from. Callers also write the system log by passing the request context first, and this file offers no form that accepts that. The file should use the same helper names as its neighbours and accept that calling form, so that the project builds again. Behaviour must stay the same: the same session values, prompts, redirects and log records.

Right now this file reads session values through AldaRaFun.AldaRaGetSesVal. It shows the success prompt through AldaRaPromptBox and sends the user back with an error through AldaRaErrorToBack. The member details are stored under keys on BeltedorHy, and GetDirData checks that the column exists by calling BeltedorGetSub.BeltedorCallalorWzlmIsExists with its full name. The neighbouring files already use AldaRaFun.FunGetSesVal, FunTsxx and FunHistoryBack for these jobs, and they write session values through AldaRaSetSesVal. Those are probably the names the helper library exposes now, so this file is the one that is out of step. AldaRaSetSesVal and AldaRaGetNum match what the others use, so I leave those calls alone.

I could put the old names back as thin aliases in the helper library and leave this file untouched. That would keep two names for every operation, and the other files have plainly settled on the Fun* set. So I rename the calls here instead. I do this in the two member-setting readers (the CallalorMrYn and CallalorZdYn lookups), in the success and no-record branches of the content handler, and in the log writer's fallback to the logged-in admin. The member keys move to BeltedorAllHy, in line with BeltedorAllTs. Before I rely on that, I still need to check that those constants carry the same key strings as before. If they don't, pages that read HyXm, HyJf and the others would silently see empty values.

The column check in GetDirData now goes through HdhGetSub, the new page-process class. I need to confirm that its BeltedorCallalorWzlmIsExists does what the old one did when the id is missing. GetDirData goes on to build a query from AldaRaGetNum of the same value. If the check stops ending the request, the query would still run and probably come back empty, rather than the user being sent back.

For the log, callers pass GetBeltedor Gh ahead of the action, the note, and optionally the user and the column. There are many callers, so rewriting all of them to drop Gh is a larger and riskier edit. Instead I add an overload that takes Gh first and forwards to the existing BeltedorWriteLog with the rest of the arguments unchanged. Gh is not used yet, which is deliberate: the record must be written exactly as today. That includes filling a blank user from the admin session value and the existing branch for notes longer than 200 characters. The defaults stay the same: an empty user and "0" for the column.

Overload resolution needs some thought. A call whose first argument is a GetBeltedor can only bind to the new form. An all-string call still binds to the old one. A literal null as the first argument would be ambiguous at compile time, but no sensible caller does that. One behaviour also depends on the session getter. The readers test the value with IsNullOrWhiteSpace and then concatenate it into SQL. I should confirm that FunGetSesVal treats a missing key the way the old getter did. The other file calls .Length on its result, which suggests it returns an empty string rather than null.

A test should pin down several things. A log call with Gh writes the same CallalorXtrz row as the string-only call, including the admin user filled in when the user is blank. The two member readers still look up CallalorId on the first call, cache it in the session, and return false for "n" or the 否 value. Reaching the default branch with a category that does not exist still sends the user back with Cw.Error_Jlbcz. The member session values written at the end of the member routine can be read back under the renamed keys.